The tournament home scene code has misleading names. The error from the tournament sync callback is called `error2`, which only tells you it comes after `error`. The scroll clamp's variable `maxNormalizedScroll` actually holds a width in layout units, not a normalized value. These names make the code easy to misread. Rename them so they say what they hold, with no change in behaviour.

In `TournamentHomeSceneController`, an outer error is shown first. Then `SynchronizeTournaments` is called with a delegate whose error parameter is `error2`. That name gives no clue that it is the sync failure, so I'll call it `syncError`. Below that, the scroll clamp subtracts the canvas width from the content width, checks that the result is positive, and then moves `horizontalNormalizedPosition` back by 60 divided by it, clamped to 0..1. That value is the overflow width in units, and the comment beside it already calls it "the scrollable width". Naming it `maxNormalizedScroll` suggests it is a 0..1 quantity, which invites someone to use it wrongly. I'll rename it `scrollableWidth` so the name matches the comment and the maths.

I'm only renaming things rather than restructuring the clamp or pulling out a helper. The arithmetic, the `> 0` guard that prevents dividing by zero or a negative width, and the `if(!this)` early return all stay as they are. Both renames are local to their lambda or block, so nothing outside the file refers to them. The same naming cleanup is happening in the team-play dialog flow and sync code. A behaviour test isn't really applicable. What I should check is that the file still compiles, that the scroll position is unchanged for the same content and canvas widths, and that sync errors still reach `DisplayTeamPlayError`.